Picking a different firmware version in the versions drop-down does not update the fields beside it. The upload name, the three data fields and the default key keep showing values that do not belong to the chosen version. The fields should always match whichever version is selected, so that the user can trust what is about to be uploaded.

Right now the combo box takes the DataViewManager as its source and uses "Firmware.release_version" as its display member. Each text box binds to that same manager through a "Firmware." path. Selecting an item in the list does not move the text boxes to that row. The likely cause is that the dataset-level source combined with a navigation path leaves the list and the boxes on different currency managers, each with its own position. I would rather remove that ambiguity than chase how BindingContext resolves the paths. So I bind everything straight to the one Firmware DataTable with plain column names. The list and the boxes then share a single position, and a comment states that intent.

The dviewmanager field is still assigned, and other code in the file probably reads it, so I leave it and check its other uses. Callers already check databound before calling this, because the bindings are added on every call, and that stays the same. A test should load several firmware rows, select each version in turn, and check that every text box shows that row's values. It should also cover an empty table.